The invoice action in this controller loads the order lines and the bulk invoice records into locals named obj4 and obj1. These names say nothing about what the variables hold. Anyone reading or changing the invoice logic has to trace each name back to its query before they understand the tax sum or the bulk branch. Please give these two locals descriptive names so the method reads clearly. The method's behaviour, its queries and its results must stay exactly the same. This is a readability cleanup only.

The action first checks the session and redirects to AdminLogin if there is no user. It then runs two queries up front. The first builds a list of View_OrderList rows filtered by ViewOrderNo and stores it in obj4. The second builds a list of VWBulkInvoiceMasters rows that are active and match the bulk key, and stores it in obj1. In the non-bulk branch, obj4 is filtered again to get the first order row and the full order list for the view. It is also summed as ProductPrice times OrderQuantity to get the pre-tax total, which is used with the 0.18 rate. In the bulk branch, obj1 is filtered again to find data1, whose BulkPk drives the bulk product lookup. Nothing is wrong with how the code behaves. The only problem is that the two names are opaque.

I'll rename obj4 to orderLines and obj1 to bulkInvoices, and update every use: the FirstOrDefault and ToList filters, the Sum for totaltax, and the data1 lookup. Other names such as OrdLst, OrdLst2 and data1 are also poor. I'm keeping the change narrow, because those names feed ViewBag entries and other nearby code that I would rather not disturb in the same step. I'm also leaving the redundant re-filtering in place, since changing it would move this beyond a pure rename.

Both names are local to the method, so no other file should need to change. I still need to check every remaining reference in the unshown part of the method, roughly the stretch between the two branches, so that none is left pointing at an old name. The compiler will catch any I miss. A good check is that an invoice renders the same as before for both a normal order number and a bulk key, with the same totals and tax.